The private method that records a site collection, its role definitions and its users and groups is named with a misspelling ("Proccess"), and the name doesn't say what the method does. Give it a correctly spelled name that reflects its recording purpose, so the scan code is easier to read and search.

When bUpdateDB is true, the scan path calls ProccessSiteCollection(objRootWeb) on the root web and then calls AddObject for the root web. The method's summary says it records the site collection, its role definitions and its users and groups. The name has two problems. "Proccess" is misspelled, which breaks searches for "Process". Even spelled correctly, "Process" would be vague, because the method's job is writing records. I'm choosing RecordSiteCollection so the name matches the doc comment rather than just fixing the typo.

The method is private, so only this class can reference it. The one call site I know of is inside the bUpdateDB branch, and it gets renamed along with the declaration. The body, its use of Globals.strScanID, and the call order before AddObject stay as they are. I'll still grep the project for the old spelling in case there's reflection or a string reference, though that's unlikely. No behavior changes, so a successful build plus the existing scan run with bUpdateDB set is enough to check it.